The tests for reading signal parameters from an ATFX recording only check two cases: a profile or limit that holds well-formed JSON, and one that is missing entirely. Real recordings sometimes hold a placeholder such as "n/a" instead of a JSON list. Asking for such a limit should give an empty answer, the same as for a missing one, and should not throw or return junk. That case should be pinned by a test so later changes to the parsing cannot break it unnoticed.

The test builds a recording with `TestFiles.AtfxParameters`, storing `_CI_testName`, `_CI_testProfile` and `_CI_testAbortLimit` for ch1. It then checks the parsed results. Its "gives empty answers" part asks `Utility.GetSignalNVHParameter` for `_CI_testType` and `Utility.GetSignalProfileOrLimit` for `_CI_testAlarmLimit`. Neither key was ever written, so only the not-present path is exercised. The path where a key is present but its value is not a JSON array has no test, and that is what a recording with a placeholder value would hit.

I will add one more key, `_CI_testNotchLimit`, to the existing `AtfxParameters` call with the value "n/a". Next to the other empty-answer checks I will assert that `GetSignalProfileOrLimit(ch1, "_CI_testNotchLimit")` is empty. Reusing the same recording keeps the test short and puts the malformed case beside the missing case it should behave like. A separate fixture file would add setup without adding coverage. "n/a" is a realistic placeholder, and it is plainly not JSON, so it exercises the parse-failure path rather than an empty-list path.

Before relying on this, I still need to look at how `GetSignalProfileOrLimit` deals with a value it cannot deserialize. If it lets the exception escape, the new assertion will fail, and the method will need to catch that and return an empty result. I also need to check whether anything else in this test, or elsewhere, counts or lists every parameter on ch1. One extra entry could shift such a count. The `_CI_testProfile` and `_CI_testAbortLimit` assertions should be unaffected, because they look up their own keys. The test should pin down one thing: present-but-unparsable gives empty, and it does not throw.